TweenData's restoreAsComplete option does the wrong thing. A rotate tween does nothing at all unless restoreAsComplete is on. An alpha tween never changes the CanvasGroup while it runs unless the option is on, yet it always snaps alpha back when it finishes. Position tweens also always snap back at the end. The option should mean only "put the start value back on completion". With it off, every tween should animate and leave its target at the end value; with it on, it should still animate and then restore.

The restoreAsComplete check is attached to the wrong callbacks in the TweenData code. get_rotate returns null when restoreAsComplete is false, so a rotate tween is never built. on_alpha_update only writes canvasGroup.alpha when the flag is set, which means a plain fade never moves. on_alpha_complete, however, always writes _cacheFloat back. OnPositionComplete likewise always restores the cached position or anchoredPosition. So the flag gates animation in two places and misses restoring in two others.

The fix is to move the check to where it belongs. I drop it from get_rotate and on_alpha_update, and add it to on_alpha_complete and OnPositionComplete, next to the existing null checks. I could invert the flag or add a separate "animate" switch, but the name already says "restore on complete", so it should only gate the completion handlers. Other parameter kinds probably have similar complete handlers, and they still need a look to see whether they honour the flag the same way.

For a test, I want a deterministic clock rather than real time. I plan to set the tween to self-tick, drive a TweenManager's Tick from a fixed base to half a second later, then to one and a half seconds, and read the value at each point, rounded to three places. The test should cover four cases. RotateZ to 90 gives 45 then 90. X to 4 gives 2 then 4, which pins down that position is not restored. A fade to 0.5 from the default alpha of 1 gives 0.75 then 0.5. A following fade to 0 with restoreAsComplete set starts from the 0.5 left behind, so it reads 0.25 at the half and returns to 0.5 at the end. That last case shows both that the fade animated and that the restore happened.